In the external library graph editor, Ctrl+F7 does nothing on included ports, includes or deferred ports, even though the "always" optionality command for them carries that gesture. The command can only be run from the toolbar or the menu. The keyboard shortcut should work on these elements the same way the menu entry does, so users can set optionality from the keyboard. The sibling command for elementary and nested elements has the same problem.

RulableAlwaysCommand already carries a KeyInputGestureBinding for Control plus F7. But each of its three CommandBinding attributes, for GraphIncludedPortViewModel, GraphIncludeViewModel and GraphDeferredPortViewModel, lists only CommandTriggers.Toolbar | CommandTriggers.Menu. The command framework probably checks the trigger flags of a binding before it dispatches a key gesture. If so, the gesture is declared but never reaches the command for these view models, which explains a shortcut that is silently dead.

The smallest fix is to add CommandTriggers.KeyInput to each of the three bindings. I leave the environment, DisplayCategory = 40 and DisplayOrder = 10 as they are, so toolbar and menu placement stay the same. I prefer this to wiring a separate key handler because the attribute model already expresses triggers per view model. All three bindings need the flag; missing one would leave that element type without the shortcut.

GraphElementaryAlwaysCommand has the identical pattern for GraphElementaryViewModel and GraphNestedViewModel with the same Ctrl+F7 gesture, so it gets the same treatment. Both commands share Ctrl+F7 under the same environment. They are bound to disjoint view-model types, so resolution should still be unambiguous, but I want to confirm how the dispatcher picks a command when a gesture maps to several classes.

A test should select each of the five view-model types in the external library graph editor, send Ctrl+F7, and assert that the "always" optionality value gets applied. It should also check that toolbar and menu invocation still behave as before.